Several property controls in minoTec.Controls each keep their own private copy of the same helper. It clamps a value to a NumericUpDown's Minimum/Maximum before assigning it, and the copies differ only in parameter type (double or float). This duplication should go. Every spin box should still be filled the same way, clamped to its range, through one shared routine, so the behaviour cannot drift between controls.

In this control, the data-to-UI refresh fills _spinOpacity, _spinRotation and _spinZoom through a private static SetSpinValue(NumericUpDown, double). That helper casts to decimal, raises the value to spin.Minimum if it is below, lowers it to spin.Maximum if it is above, and assigns it. Two other controls carry the same helper, one taking float for the Left/Top/Right/Bottom spins and one taking double for ridges, height and offsets. The shared utility class in minoTec.Utility already holds NumericUpDown helpers such as SetUnlimitedRange. A SetValueInRange(NumericUpDown, decimal) belongs there, computed as Math.Min(Math.Max(value, Minimum), Maximum).

I make the parameter decimal instead of double so one signature serves both float and double callers. The cast then moves to the call sites, so opacity keeps its Math.Round of Alpha*100/255 and zoom keeps its Math.Round of ZoomFactor*100 before the cast. Clamping order still prefers Maximum if a range were ever inverted, which matches the old code. After that, all three private copies go. A test should pin down that values below, inside and above the range land on Minimum, unchanged, and Maximum.